The file-message set can open a transfer (upload/download requests, the download manifest, the ready signal), but it cannot carry anything past that point. There is no way to send file contents in pieces, mark where a file ends so the receiver can check it, end a whole transfer, acknowledge progress, confirm completion, or have either side stop with a reason. We want full file transfers in both directions, with flow control and integrity checks. Every message also needs to be routable to the transfer it belongs to.

Today the message records stop at the handshake. Judging from the routing I need, UploadRequest, DownloadRequest, DownloadManifest and TransferReady each carry a TransferId. Nothing describes data in flight. The sender and receiver endpoints I am writing need concrete messages. A chunk carries TransferId, a sequence number, the item index and the bytes. A file end carries the sent length and a SHA-256, so the receiver can compare both before it renames the .part file and report HashMismatch when they differ. A transfer end has its own sequence number. There is also a cumulative ack, a done message and an abort that carries a FileErrorCode plus a user-facing message.

Chunk, file end and transfer end all get a Seq from the same counter. The receiver then checks one strict ordering (seq must equal the next expected value) across all three kinds, and the sender's window counts unacknowledged messages, not just chunks. Done takes no sequence number and Ack only echoes the last one received, because they flow the other way. I keep Data and Sha256 as ReadOnlyMemory<byte>. The sender reuses its read buffer for each chunk and relies on the codec copying the data during encoding. That assumption should be documented and tested, and the decode path has to hand out memory that stays valid after the frame.

Rather than having the service pattern-match each type inline, I add a small internal FileMessageRouting.TransferIdOf. It returns the transfer id for every transfer-bound message and null for request/response messages, so dispatch can send anything with an id to the right ActiveTransfer. Because the switch has a `_ => null` arm, any new transfer message must also be listed there, or it silently falls through to request handling. FileCodec probably needs encode/decode cases for the six new records. Tests should round-trip each of them through the codec. They should also assert that TransferIdOf returns the id for all ten transfer messages and null for something like ListRootsRequest.